The box-contents dialog is hard to read and review. Its selection handler and its list-building routine use numbered or generic local names that say nothing about what they hold. Three copies of the same notification variable carry different suffixes. A counter, a list row and its padding row, and two colour strings are told apart only by a trailing digit. Anyone changing how rows or warnings are built has to trace each variable by hand. I want these locals given names that describe their role, with the dialog's behaviour, messages and layout left exactly as they are.

The dialog does two things. When the player confirms a selection, it checks that `m_lbListBox.SelectIndex` falls between 0 and 10, exclusive of 10. It looks up the `Item_Total_Info` for `m_cItem`, checks the box item unique in the chosen slot, and checks `Common_Item.CanAddItem`. Each failure posts a table text through `Main_UI_SystemMessage.ADDMessage`: "Notify" 226 for the first two and "Notify" 46 with the alarm type for the third. The list-building routine walks the 10 box slots. For each non-zero unique it adds a row with an empty frame, the item texture, the coloured item name and the coloured count. It then pads with blank rows until at least 3 rows exist.

Nothing here is broken. The trouble is readability. The message locals are `text`, `text2` and `text3` even though each lives in its own early-return block and does the same job. In the list routine, `num` is really the number of rows added so far. `listItem` and `listItem2` are a real item row and a filler row. `textColor` and `textColor2` are the colours for the name column and the count column, and `text` is the formatted count. The suffixes suggest relationships between these variables that do not exist.

I am keeping this to a pure rename. The three message blocks invite pulling the lookup-and-post pair into a small helper. I am choosing not to do that now, because it would change the structure as well as the names. It would also have to carry the differing message type for the "46" case. A rename keeps every branch, call and argument order identical, so the change is easy to verify by reading. Each message block can use the same local name because each declaration sits in its own braced `if` block. I still need to check that no enclosing scope in that method already declares a local of that name, since C# rejects a shadowing local.

For the list routine, the renamed counter must still be incremented in both places: once per non-empty slot and once per padding row. The `while` condition must still compare against 3, so the padding behaviour is unchanged. Column indices 0 through 3 and the colour keys "1202" and "1205" stay as they are. Only the variables receiving them get new names. `itemName` and `itemTexture` already read well, so I leave them alone. I also leave the selection bounds check, `slotIndex` and `select_index` untouched.

No other file should need to change, because every renamed identifier is a method-local variable. None is a field, parameter or public member. Before finishing I will search the method bodies to make sure no stale reference to an old name remains. A leftover would simply fail to compile, but it is cheaper to catch by eye.

A test should pin down the observable behaviour so the rename is shown to be neutral. A box with, say, one filled slot should still produce exactly 3 rows, two of them blank. A box with more filled slots than 3 should produce one row per filled slot and no padding. The name and count columns should keep their colours. On the selection side, an out-of-range index and an empty slot should each post the "226" notice as a normal message. A full inventory should post "46" as an alarm message.